Activating a shader in the exercise drawing routines still needs a cast to `FlatShader`, even though activation is generic and not specific to flat shading. Callers should be able to activate any shader through the base field's own type. That keeps the draw code readable and shader-agnostic.

Today each drawing routine, including `DrawingSandbox` and the moving-square routine here, writes `((FlatShader)shader).Use()` before setting uniforms and drawing. The cast exists only because `Use` was reachable solely on the derived type. Activating a program is common to every shader, so `Use` probably belongs on the base shader type, or now lives there. With that, `shader.Use()` works directly on the field. I am keeping the cast on `SetUniforms` where it takes a color argument, because that overload is flat-specific. The Game of Life routine in another exercise already calls `shader.SetUniforms(view, projection)` without a cast.

The same call sites in the other exercise classes need the identical edit. Behaviour should not change: the same program is bound before the same uniforms are set. A quick render check is enough to confirm that the triangle, the moving square and the other exercise draw routines still render with their colors. I also want to confirm that a non-flat shader stored in `shader` no longer fails at `Use`. For now it would still fail at the flat-specific `SetUniforms` cast, as it does today.